In a three-versus-three fight, the fallen mark for one fighter lands on the icon slot of another fighter on the same side. Each of the three fighters on each side should get its own icon, and fallen marks should never cover or reuse another fighter's icon.

The host creates five hidden `playerIcon` sprites and five `enemyIcon` sprites. `UIControl` shows a fallen fighter's mark at `playerIcon[i + 2]` or `enemyIcon[i + 2]`, where `i` runs over fighters 0 to 2. So when fighter 0 falls, its mark goes to index 2. That slot is the third fighter's own icon, so the two collide. The offset of two only works for two fighters per side, and the comment about "a fallen mark two places on" carries the same assumption.

I considered keeping five slots and changing only the offset. That fails, because `i + 3` for the third fighter reaches index 5, which is beyond the last index of a five-element array. So both arrays grow to six, matching `Level`. The fallen marks then take indices 3 to 5 in `UIControl`. The host comment should probably be reworded to match.

A test should kill each of the three fighters on a side in turn. It should confirm the mark appears at `i + 3`, that no index error occurs for the third fighter, and that icons 0 to 2 stay untouched.